Pressing back on Android while a mini store purchase is under way closes the store popup too early. The purchase result then has no store to return to. Back during a purchase should go to the purchase prompt and leave the store open until the purchase finishes.

Right now GameMiniStoreManager.ProcessBackEvent only checks mMiniStoreIsProcessing. If that is set, it marks the store Closed and starts the disappear transition, even while a product purchase is running in the StorePreview state. I want back in that state to go to mGameStoreProductPurchase.ProcessBackEvent when that object exists, and to do nothing to the store itself. The existing close path then only applies outside StorePreview. I'd rather branch on mPlayStatus than clear mMiniStoreIsProcessing during a purchase, because that flag probably guards other transitions too.

While in this area I also want buttons bound to a product missing from StoreProductDatas to ignore clicks and presses instead of throwing. The StoreProductData setter should leave the sprite and label alone when it gets null.

In StoresTests, a back key press right after tapping SingleProduct should leave "Mini Store Popup(Clone)" shown. The test should then complete the paid purchase with back pressed again, and the store should still close afterwards.